When a power supply module is added beneath the CPU through the generic "add device" command, rather than by dropping it in the diagram editor, nothing checks that an already open diagram editor picks it up. We need assurance that such a module is loaded with its typed data, including the current value from its device description (for example a default of 4000), and that it is drawn on the active layer. Power budgeting and the diagram both depend on this, and a silent regression on this path would leave the editor out of step with the project tree.

Until now the tests in this class cover dropping modules into the editor and checking where their shapes land. They do not cover the other way a device enters the project: the engine command with GUID B3FFC7BE-394A-4e9c-8E85-2FE445849EF6, run in batch with the project handle, the parent (the CPU), an index of "-1", and the device type, id, version and name. That path goes around the editor's drop logic, so the editor has to react to the object manager adding a sub-object. The open question is whether the configuration builds an `HX8120Data` for it with `CurrentConsumption` read from the connector parameter, and whether a shape appears. I expect no production change is needed. If the test fails, that points at the editor's listener, and I will look there.

For the setup I write a small device description XML into the `Devices` folder beside the test assembly. It uses type 40065, id "074B HX8120", vendor `DeviceHelper.VendorVeltebex`, category 48000, and a child connector whose `Current` parameter defaults to 4000. Then I run `DevicesLoader.OnAllSystemInstancesAvailable` so the description gets registered. I reuse `DiagramEditorViewTests.NextoProject` and `AddCpu`, and I open the editor before running the command. The order matters here, because opening the editor afterwards would only test the initial load and not the live update.

The assertions check three things. There is exactly one sub-object under the CPU. `editor.Configuration.GetDevice` gives back an `HX8120Data` with a current of 4000. And exactly one `NGroup` named "HX8120" is on the active layer, which also catches a module being drawn twice. I give the XML file a name specific to this test, probably so it does not collide with other description files in the same folder.